Once a PST file list has been stored through the search window's notifier, a later search stops showing its results. The search finds files, but the results list stays empty. Search results should keep appearing in the list whether or not a file list was stored earlier, so users can still pick the files they searched for.

The consumer loop in the search notifier takes items off m_queueList and casts each one straight to HostSearchResult. StorePSTList probably queues plain file names on that same queue, not search results. When the loop reaches one of those entries, the hard cast throws. The throw most likely ends the loop or gets swallowed, so the HostSearchResult entries from the real search that come after it are never turned into list items. Also, the Dequeue happens without taking Locker, so it can race with whatever is adding to the queue.

I plan to take Locker around the Dequeue and use a soft cast. Any entry that is not a HostSearchResult gets skipped with continue, and a short comment explains why. I'm not splitting the queue in two, because that would touch every producer. I still need to look at whether the stored list is read anywhere else that depends on those entries staying in the queue. The test should store a list through the private static m_objNotifier, run a search on a temp folder that holds c.pst, pump events until items show up, and assert that the list contains exactly "c.pst".